Two local variables in the EVROLIN.Data customer code have opaque names. One is `dff`, which holds the result of the address delete call. The other is `fltPlist`, a list of committee positions that start in the future. Both names make the code harder to read and maintain. They should be renamed so each one says what it holds. Behaviour must stay exactly the same.

In the address-removal loop, the result of `customer[0].DeleteCustomerAddress(AddressId, ...)` goes into a local named `dff`, and the loop then breaks. That local is never used later in the loop body, and the name gives no hint of its meaning. I'll call it `deleted` so it reads as the outcome of the delete. I'm not adding a check on it, because that would change behaviour, and this task is only about readability.

In the committee-positions block there are three lists: `currPlist`, `PastPlist` and `fltPlist`. The last one collects entries whose `BeginDate` is later than `DateTime.Today`, and it is assigned to `ComInfo.FuturePositions`. Renaming it to `futurePlist` matches that property and its sibling lists. I need to update every use: the declaration, the `Add` inside the future-date branch, and the final assignment. I'm leaving the casing of `PastPlist` alone to keep the edit small. Both names are method-local, so nothing outside the method should need changes. A successful build plus the existing behaviour staying identical is the real check. Any test only needs to confirm that future positions still end up in `FuturePositions`.